The settings window's code is harder to read than it should be. The counter in the shortcut table loop is called `takeRow`, which suggests a link to the "taken" conflict label below it, though it is only the grid row index. The saved-camera lookup compares by the positional `Item1`, which hides what is being matched. Both should read clearly, with no change in behaviour.

In the shortcut table, the counter starts at 1 because row 0 holds the headers. It is used once per shortcut from `Hotkeys.All` for three `cell` calls (name, local keys, and the `Ctrl+Alt+` form) and then incremented. Calling it `takeRow` invites confusion with `taken` and `updateTaken` a few lines later, which deal with key conflicts and have nothing to do with row placement. Renaming it to `row` is purely local. The start value, the increment and the column indices stay exactly as they are, so the layout described in the comment is unchanged.

The camera lookup runs `FindIndex` over `cameras` and compares `c.Item1` against `model.Settings.WebcamID`. I want this to read `c.Id`. That only compiles if whatever produces the camera list returns a named tuple element, so that source has to change as well. The positional deconstruction `(device, name)` in the loop that fills the box keeps working either way. The lookup should still pick the matching index, fall back to 0 when the saved camera is missing, and set `SelectedIndex` before the handler is attached. A test should pin down that fallback and that a present camera is preselected by its id.